The ASCII STL export code in STLMesh names its StringBuilder `SB`, in upper case. That is true of the local in `GetASCIIText` and of the `AppendVertex` parameter. Standard C# convention is camelCase for locals and parameters, so these stand out against the rest of the code base, and analyzers or style checks probably flag them. The names should follow the usual convention so the code reads consistently and passes style rules. The generated ASCII text must not change at all: same facet, normal and vertex lines, same formatting, same output for any mesh.

`GetASCIIText` sizes a StringBuilder from `Faces.Count * 350L`, capped at 100 MB. It stackallocs a 32-char formatting buffer and then, for each face, writes a "facet normal" line built from `CalculateNormal`, an "outer loop" line, three vertex lines via `AppendVertex`, and the "endloop" and "endfacet" lines. `AppendVertex` takes the builder as a parameter, also called `SB`, and writes "      vertex " followed by three coordinates through `AppendFormattable`. The only problem is the name. `SB` is PascalCase-ish and reads like a property or type, not a local, which breaks the camelCase convention for locals and parameters.

I'm renaming both to `sb`. I considered a longer name like `builder`, but `sb` is the common idiom for a StringBuilder and keeps the many append lines short. I'm renaming the parameter in `AppendVertex` to match so the two methods read the same. Since it's a private method parameter and not a named argument anywhere here, no caller breaks. I'm leaving `formatBuffer` versus `formattingBuffer` and `AppendFormattable` alone; those are separate choices. Nothing else in these methods should change: the capacity estimate, the literal strings, the call order, and the `AppendLine` placement all stay as they are. Other files probably get similar casing cleanups, and I should check that no other member of the partial class is named `sb` in a way that would clash.

Behaviour is unchanged, so the existing tests should pass untouched. A useful safeguard is a test that exports a small mesh, for example one or two triangles, through `GetASCIIText` and compares the result exactly against a known string. That pins the normal and vertex formatting and the line structure, so an accidental edit while renaming would show up.